In the loop that places the AtelierSunStela pairs around the arc, the angle expression carries an explicit float cast on an integer degree value that is immediately multiplied by a float constant. The cast adds noise to an already dense one-line placement and suggests a conversion concern that does not exist. I want the expression simplified so it reads plainly. Every stela must keep exactly the same position, world, scale and yaw, because the layout comments describe specific values that must not drift.

Today the loop runs i from 0 to 6. It computes the angle as the integer -63+i*21, casts it to float, and multiplies by Mathf.Deg2Rad. From that angle it derives rx and rz and places two AtelierSunStela scans per point. In C#, an int multiplied by a float is already promoted to float. The integer here stays small, from -63 up to 63, so the promotion is exact and the explicit cast does nothing. Removing it leaves every computed value bit-for-bit identical. The comment's examples still hold: i=0 gives -63°, and i=3 gives 0.

I could instead write the degree term as float literals, such as -63f+i*21f, but that changes more of the expression than needed. Integer arithmetic on these bounds has no overflow or rounding risk, so dropping the cast is the smallest edit. Nothing else in the loop changes: the world alternation on i%2, the scale steps, the yaw offsets, and the final arguments 1.44f and 1.43f all stay as they are.

A test should pin down the placement output for this loop. It should check the fourteen stela positions, worlds, scales and yaws, at least for i=0 and i=3 against the commented rx and rz values. That way any accidental change to the angle calculation is caught.